Condition groups that are marked as OR are evaluated like AND groups today: every sub-condition that matches adds to the count. An OR group should count as a single satisfied condition when any of its members match. Separately, a name match should not count as true when the value being checked is itself negated.

Right now, in the counting routine, a source with HasSub walks _subConditions and calls Check on each one with the same count reference. Every matching child bumps the outer count, so the IsOr flag is ignored. The group's contribution grows with how many children match, when it should be a single yes or no. I'll handle the OR case in its own branch. It uses a local orcount, runs Check over the children into that, and increments the outer count once if orcount is above zero. The existing HasSub path stays as the else branch, so AND behaviour doesn't change. A boolean short-circuit would be tidier, but Check only exposes a ref counter, so a local counter fits better.

In the lookup that compares info.Name with value.Name, a match currently returns false only when info.IsNot is set. A negated value should also fail, so the check becomes info.IsNot or value.IsNot.

Tests should cover these cases: an OR group where several children match adds exactly one; an OR group where nothing matches adds zero; a name match fails when either side is negated.